The Android WebView custom renderer mishandles cookies. A cookie with no '=' crashes it, because reading the missing value goes out of bounds. A cookie whose value contains '=', such as base64 data, loses everything after the second '='. Cookies should parse robustly so session cookies survive.

The renderer splits the cookie header on ';' and then splits each piece with Split('='). It builds a KeyValuePair from indx[0] and indx[1]. If a piece has no '=' at all, indx has one element and indx[1] throws an IndexOutOfRangeException. A trailing ';' in the header is probably one way to get such a piece, and so is a bare flag. If the value itself contains '=', such as base64 padding, which ASP.NET cookies may well carry, the value is cut short. That pair then won't match what App.cookies already holds and would be stored wrong.

I'll split with a count of 2 so only the first '=' separates the name from the value. When there is no second part, the value becomes an empty string. I'm not trimming whitespace, because the existing Contains checks against App.cookies may rely on the current key form, and that comparison needs a look. Tests should cover a value with trailing '=' padding that comes through intact, a piece with no '=' that gives an empty value without throwing, and an empty trailing segment.